The step navigator's item collection and the shared border enum expose more public API than the library wants to support: typed Insert, Remove and Contains on the items, and a RoundedRectangle border type. These are being dropped to narrow the public surface. The navigator's tests must still compile and still check selection tracking and border drawing.

These tests lean on members that are going away. The selection test calls nav.Items.Insert(0, …), nav.Items.Remove(nav.Items[3]) and nav.Items.Remove(selected). The drawing test sets BorderTypes.RoundedRectangle. Without them the file will not build. The collection keeps IndexOf, and it probably derives from CollectionBase, since its methods forward to List. If so, RemoveAt is still public and the non-generic IList.Insert is still reachable through a cast. That cast needs a using for System.Collections. Both calls probably still go through the same base hooks that shift or clear SelectedIndex, but I should confirm that. I also considered keeping thin typed wrappers in the tests, but going through the base members tests the path that callers will actually use.

Each new call has to pick the same element as the old one. After RemoveAt(0), the item at index 3 is the one Remove(nav.Items[3]) used to take, so RemoveAt(3) matches. Remove(selected) becomes RemoveAt(IndexOf(selected)). That is safe because selected is still in the list, so IndexOf cannot return -1. The assertions stay as they are: the index becomes 3 after the insert, SelectedItem is still the same object, then -1 and a null change event. For the border I switch to BorderTypes.Single and keep EdgeRadius at 20. The image check after it may have expected rounded corners, so it needs a look.